Several test files handle raw window messages the same way. Each one finds the control's protected WndProc by reflection, builds a Message and invokes it inline, so the code is long and repeated. Tests should have one shared, readable way to hand a keyboard or mouse message to a control.

In the UI module, a helper currently runs a timer and then loops over &H204 and &H205, the right button down and up. For each one it finds Control.WndProc through reflection using a `flags` value and invokes it with a Message built from the box handle, a wParam of 2 or 0, and an lParam of 5 Or 5 << 16. TransmitTests' Type sends WM_CHAR (&H102) the same way, and LogbookTests sends WM_KEYDOWN (&H100) for Keys.Delete to the DataGridView. The reflection call is copied each time, and only the control, the message, wParam and lParam change.

I'll add a public Send(control, msg, wParam, lParam) to the UI module, because the tests already use that module. It takes Integer parameters and wraps them in IntPtr, so callers pass AscW(c), Keys.Delete or 0 directly. I won't keep the conditional loop. Two explicit calls read more clearly than If(msg = &H204, 2, 0). Send reads c.Handle, which probably creates the handle if it is missing, the same as the old code did. The existing tests that type into the box, delete a logbook row and right-click the box should behave as before. Tests can also pin down that Send delivers a WM_CHAR to a TextBox and that the text appears.